The 2D platformer player has three faults. When flying, it ignores up and down input. After a second wall jump it sometimes never switches back to falling in the air. After being made immobile and then mobile again, it no longer collides with anything. Each of these should behave correctly.

When userControlled is set, the input read in Update only fills horizontalInput and jumpInput. verticalInput never gets a value, so flight cannot move the player up or down. I'll read the "Vertical" axis through inputDirector, but only when useFlight is on, so ordinary platforming keeps ignoring vertical input. The wall-jump exit requires wallJumpInputDamping < 0.0f. If the damping lands on exactly zero, the player stays in LeftWallJumping or RightWallJumping past the apex and never goes back to InAir. Changing the comparison to <= 0 closes that gap at the zero boundary.

SetMobile sets controller.detectCollisions to false. That looks like a copy of SetImmobile, and it leaves a revived player passing through everything, so it should set the flag to true.

Tests should check three things. First, a flying player rises while Vertical is held. Second, a repeated wall jump ends in the Fall clip. Third, detectCollisions is true after SetImmobile followed by SetMobile.